When something is dropped or placed on the flowchart, the computed block position is sometimes wrong. This happens when the pointer was already over the flowchart before this position logic existed, or when panels have shifted the flowchart since the pointer entered. Placement should land where the pointer actually is.

Right now the flowchart's offset within the main window is only recomputed in HandleFlowchartMouseEnter. The method that converts the pointer position into block coordinate space relies on that cached offset. If the provider is created while the pointer is already over the flowchart, no enter event ever fires, so the offset is never set. If a panel resizes or moves after the pointer entered, the cached offset is stale. Either way the resulting Point is off.

I'll pull the body of the enter handler into its own method, UpdateFlowchartMainWindowPosition, and have the handler just call it. The coordinate method will also call it right after its early default return and before doing its math. That way the offset is fresh on every query, and the enter hook stays harmless. The update itself still depends on Application.Current having a classic desktop lifetime with a MainWindow. That is probably fine for this app, but when neither is present the offset stays as it was, and that case still needs a look.

A test should check two things. First, create the provider with the pointer already inside and confirm the block position is correct. Second, shift the flowchart after entering and confirm the position follows the shift.